The factory method that creates local invoice details storage is misspelled "Stroage", so callers have to type the typo and it does not match its sibling factory method. Correct the public name to "Storage" and tidy both factory methods so they are consistent and easy to read.

The factory class has two static methods. CreateLocalInvoicesStorageInstance builds a new LocalInvoicesxxStorage and returns it. The other, CreateLocalInvoicesDetailsStroageInstance, builds a new LocalInvoicesDetailsxxStorage. Both first assign the new object to a local variable with an underscore prefix and then return that variable. The locals add nothing, so I will return the new instance directly. The fix I actually need is renaming the details method to CreateLocalInvoicesDetailsStorageInstance so it matches the invoices method. I am keeping the behaviour the doc comment describes: each call still creates a fresh instance. I am not adding caching or a shared singleton.

Renaming a public static method breaks every caller that uses the old spelling. I have to search the project for CreateLocalInvoicesDetailsStroageInstance and update each call site. Otherwise the build fails. A small test should call both factory methods and check two things: each returns a non-null object of the expected concrete type, and two calls return different instances.